Code that handles external settings files compares the tool's current mode against the old short enum members `WRITE` and `READ` of `SerializationTool.SerializationModeDef`. The enum's members are being renamed, so this code has to use the new member names. That keeps it compiling, and saving and loading still follow the selected mode.

When `externalFilePath.HasValidData()` is true, this branch checks `cb.CurrentTool.CurrentMode`. In write mode it calls `SaveToExternalFile`, and in read mode it calls `LoadFromExternalFile`. Both checks name `SerializationModeDef.WRITE` and `SerializationModeDef.READ`. Because the enum members are being renamed to `SerializationModeWrite` and `SerializationModeRead`, this code has to move to the new names or it stops building. The comparisons, their order and what each branch does stay exactly the same. It is a rename only, with no change in behaviour.

I could keep the old names around as aliases inside the enum. That would leave two names for one value, though, so I'd rather update each caller. Other files that use `WRITE` or `READ` probably need the same edit, so I'll search the project for every remaining use of them. A useful test sets the mode to each value and checks that write mode still saves to the external file and read mode still loads from it.